The native-interop platform helpers now live under GrapeCity.Framework.Spread.InputMan.CellType.Platform, but ListController's file and many others still import the old GrapeCity.Win.Platform namespace. They also carry stale usings for namespaces that are no longer needed. The code should compile against the new location, with only the imports it actually uses.

ListController sits in GrapeCity.Win.Views and pulls in platform helpers through a nested `using GrapeCity.Win.Platform`. Since those helpers have moved, that import has to point at GrapeCity.Framework.Spread.InputMan.CellType.Platform. Otherwise the types ListController relies on probably fail to resolve. I could alias the old name or add shims, but a direct namespace swap is cleaner. It is the same replacement every other consumer needs, for example CharMaskEditor, which retargets its `Platform` alias, and the fully qualified `UnsafeNativeMethods.SetInputScope` call.

While here, I drop the top-level usings that ListController no longer needs: Precompile, Properties (both framework and Win), Views.Framework and GrapeCity.Spreadsheet.Event. Some of those namespaces may no longer exist after the reorganization. I still need to check that no type in this file, such as an event-args type, resolves only through them. I also need to rule out a name that becomes ambiguous between the remaining usings. The real test is that the whole project builds cleanly. After that, a quick run of the list dropdown behaviour should confirm that the native calls still bind.